The fade tween field in the dialogue cutscene background component is misspelled as `_fadeSequnece`. The typo makes the code harder to read and to search for, and it is likely to spread if someone copies it. The field should be spelled correctly everywhere it is used, and the fade-in, hold, fade-out and cancel behaviour should stay exactly as it is today.

`DialogueCutsceneBackground` keeps one DOTween `Sequence` in a private field named `_fadeSequnece`. The fade method kills any earlier sequence. It then builds a new one on unscaled time with `SetUpdate(true)` and appends a fade to full opacity. When `hold` is non-negative, it also appends an interval, a fade back to zero, and an `OnComplete` that clears `_enabled`. `CancelFade` kills the sequence, resets `bg.color` to `_startColor` and clears `_enabled`. The only problem is the misspelled field name. Behaviour is fine.

I am renaming the field to `_fadeSequence` at its declaration and at every use: the kill, the assignment, the appends, the `OnComplete`, and the kill in `CancelFade`. The field is private, so probably nothing outside this class refers to it. Any serialization of it is worth a quick check, but a private non-serialized `Sequence` should not affect saved data. I am changing no logic, so the null-conditional kills and the negative-hold path that leaves the backdrop opaque behave as before. A project-wide search for the old spelling will confirm no stray references remain. The main check is that the project compiles. A simple test would start a fade with a non-negative hold and confirm `_enabled` clears on completion, then start another and confirm `CancelFade` resets the color and stops the tween.